The shadow-body grid is 9 rows by 12 columns around each body. Its size is written as bare numbers throughout the file: in the gx/gy/gz, rad and tmp arrays, in the Radius lookup, in the azimuth step of the draw pass, and in the bake loop, which keeps its own private copies of the counts. These numbers can drift away from the grid dimensions the draw code already loops over. I want every place that stores, samples or draws the grid to follow one definition of its size, with identical behaviour today. Then the resolution can change without hunting for literals.

The drawing loop near the end of the file already iterates with `Rows` and `Cols`, and it indexes `w.rad[rw * Cols + i]`. So the class already has named grid dimensions. Many other places ignore them. The static `gx`, `gy`, `gz` and `tmp` buffers, plus the per-body `rad` and `rowMean`, are sized `9 * 12` and `9`. `Radius` divides the circle by `12f`, wraps with `% 12`, and indexes with `i * 12 + k`. The bake method declares its own `const int rows = 9, cols2 = 12` and uses those everywhere. The draw pass computes azimuth as `i * Mathf.PI * 2f / 12f` even though it loops to `Cols`. With the current values these all agree, probably because `Rows` and `Cols` are 9 and 12. But the agreement holds only by coincidence.

The risk is concrete. If `Cols` changed, the draw loop would index `rad` with a stride that no longer matches how the bake fills it. The `12f` in the azimuth would spread the columns over the wrong angle, and the fixed-size arrays would overflow or be partly unused. The local `rows`/`cols2` constants are a second source of truth with a different name, which makes the coupling easy to miss.

My plan is to route every grid-size use through `Rows` and `Cols`. I'll drop the local constants in the bake method rather than setting them equal to the class ones. An alias would keep two names for one idea and still invite someone to edit the wrong one. In `Radius`, the angular step, the wrap, and all six row-stride index expressions move to `Cols`. The draw pass's `/ 12f` becomes `/ Cols`. The arithmetic stays float because `Mathf.PI * 2f` is already float, so dividing by an int constant does not truncate. Likewise `rw / (float)(Rows - 1)` and `rs / Cols` keep float division.

Some numbers still encode the grid shape, and I am deliberately leaving them alone here because they are not simple size substitutions. `Radius` scales height by `8f` and clamps `i2` to 8. The draw pass uses `rw / 8f`. The body radius comes from `System.Array.Sort(rowTmp, 2, 6)` and `rowTmp[5]`, which picks specific interior rows. These probably correspond to `Rows - 1` and to a chosen band of rows, but turning them into expressions needs a decision about what they should mean at another resolution. They need a separate look. `rowTmp` is sized elsewhere, and it has to hold at least `max(Rows, Cols)` entries because the bake fills it with up to `Cols` hits per row and with `Rows` row means. I should check its declaration too. The comments that mention "below 12" and "column 11 next to column 0" describe the current values and can stay accurate for now.

Edge cases: the `k %= Cols` guard in `Radius` still covers the float rounding case where `Mathf.Repeat` returns a value that maps to exactly `Cols`. The ring blur's `(i + Cols - 1) % Cols` stays non-negative for `i = 0`. The hole-fill search `dd < Rows` still bounds both directions.

A test should pin down that the change does not alter behaviour. Bake a fixed body and compare `rad`, `rowMean`, `rBody` and `Radius(v, az)` samples, including azimuths at exactly 0, 2π and just below 2π, against values from before the change. They should be bit-identical. A compile-time or startup assertion that `Rows * Cols` matches the buffer lengths would also catch future drift cheaply.